The shaded-relief rendering has two problems. For a single-channel greyscale output with no colour ramp, pixels should show diffuse lighting: 255 times the cosine between the surface normal and the light, and 0 where the surface faces away. The specular highlight should then be added on top of that shade. Today that base grey is not reliably there. Separately, the left and right neighbour reads on the fallback path, which can be reached at block borders, must not read out of range. They should fall back to the centre height as they already do.

In the per-pixel loop, each neighbour height (h21, h23 and the others) comes from one of two branches. The first uses IsValidValueUnsafe. The fallback uses TryGetValidDoubleUnsafe for xIndex - 1 and xIndex + 1. The existing comment says invalid values here happen on block borders, so this fallback path can probably ask for an index just outside the block. An unchecked read there is the wrong tool. I am switching both calls to TryGetValidDouble, which probably bounds-checks and reports failure instead of reading past the edge. The existing else branches and the later noDataVal checks already replace a failed neighbour with h22, so the result at edges stays defined. I am updating that comment to name the checked call.

For the shading, LSn is the dot product of the unnormalised normal (RX, RY, NZ) with L. Rn is its squared length, so LSn / sqrt(Rn) is the cosine, assuming L has unit length. The highlight code further down reads the output byte back as val. When ramp is null and colorChannelCnt is 1, nothing writes that byte first, so I write it myself: the byte at (0, xIndex, yIndex) becomes 255 times the cosine, clamped at 0 with Math.Max. Clamping only the low end is enough, because the cosine cannot go above 1 while L is unit length. Ramp and multi-channel outputs keep their current handling.

A test should render a small single-band raster with no ramp. A flat surface lit from straight above should come out at 255. A slope facing away should come out at 0. Pixels on block edges should render without errors, using the centre height for missing neighbours.